On machines whose regional settings use a comma as the decimal separator, the Word version checks give wrong answers. Word reports versions like "14.0", and reading that with the user's culture either fails or yields the wrong number. The "Word 2010 or later" and "Word 2007 or later" checks can then say Word is missing or too old when it is not. Also, when one of these checks fails after it has started Word, that Word instance is left running in the background. The checks should give correct results under any culture and never leave stray Word processes behind.

Today IsWord2010InstalledPlus and IsWord2007InstalledPlus create an ApplicationClass, read its Version string, and pass it to Convert.ToDecimal with no format provider. The result is compared against 14 or 12. The overloads that take an existing Word instance do the same. Convert.ToDecimal follows the current culture. Word always writes the version with a dot, so under a comma-decimal culture "14.0" may fail to parse or come out as the wrong value. The existing comment already admits that a failure lands in the catch and returns false, so a valid Word install gets reported as absent.

The fix for parsing is to pass CultureInfo.InvariantCulture at all four call sites. That reads the string the way Word writes it, whatever the thread culture is. I prefer this over switching the thread culture temporarily or doing string splitting. It is local and does not touch global state, and it keeps the decimal comparison the code already uses. This needs a using for System.Globalization.

The second problem sits in the two methods that start Word themselves. The local testWord is declared inside the try, so the catch cannot reach it. If anything throws after the instance is created, Quit is never called and winword stays alive. Parsing is the likeliest such throw. I'll move the declaration above the try, initialised to null. In the catch I'll call Quit when the variable is non-null. If construction itself failed, the variable is still null and nothing is quit. One caveat is that Quit in the catch can throw too, for example if Word died. That exception would then escape the method instead of giving false. It is worth weighing whether to guard that call.

Tests should run the parse under a culture such as de-DE and check that "14.0" gives true for the 2010 check and "12.0" gives true for the 2007 check. Lower versions should still give false. The overloads taking a Word instance are easiest to test if the version source can be faked. The cleanup path is harder to cover automatically. Manually, I'd check that no Word process remains after a forced failure.